The stage difficulty enum is referred to by a different set of names in almost every file: Level1/Level2/Level3 in the story drop info, and elsewhere forms like STAGE_LEVEL_EASY, NOMAL, lowercase easy, or STORY/ADVANCED/BOSS. This makes it hard to tell which difficulty a switch means, and easy to pick the wrong one. Every use should refer to difficulty by one consistent, readable set of names (easy, normal, hard and the higher tiers). Behaviour must not change.

In this class, two switches on `App.Instance.m_selectedStageLevel` use `BattleStageLevel.Level1`, `Level2` and `Level3`. The first switch builds `m_equipmentMissionIndex` from `areaID`. Level2 adds 10, Level3 adds 20, and Level1 has no case, so the index stays at `areaID`. The second switch picks `progressStageLevel1..3` and `rewardStageLevel1..3` from `m_equipmentMissionAchievement`. Once the enum members move to the shared easy/normal/hard names, these references must follow. Level1 becomes Easy, Level2 becomes Normal and Level3 becomes Hard, and the +10/+20 offsets stay attached to the same tiers. Any difficulty outside the three cases still leaves the index at `areaID` and both progress values at 0.

I am deliberately not renaming the `progressStageLevelN`/`rewardStageLevelN` fields or the "Level3 gives 23" comment. Those fields belong to stored user data, and touching them goes beyond a naming cleanup. Only enum references change. Because the rename runs across many files, I still need to check that the enum's integer values keep their order, since some callers cast ints to `BattleStageLevel`.

A test should pin down three things for Easy, Normal and Hard:
- the mission index is `areaID`, `areaID + 10` and `areaID + 20`;
- the matching level 1, 2 and 3 progress and reward fields are read;
- any other level gives 0.